The side panel of the console and the plug-in screens has no way to reach explorer bars that do not fit. When the window is short, or several bars are expanded, the lower bars sit past the panel's bottom edge and cannot be seen or clicked. The panel should scroll, with a scroll bar and the mouse wheel, so every bar can be reached. The stacked bars should also stay the right width beside the scroll bar on both .NET and Mono.

Today DXExplorerPanel only stacks its bars. OnLayout calls base.OnLayout first and returns if _autoSort is off. Otherwise it places each visible DXExplorerBar at x 10, starting at top 10, with width ClientSize.Width - 20 and a 10 px gap between bars. Nothing scrolls, so anything below the client area is out of reach. Turning AutoScroll on in the constructor gives the panel scroll bars and wheel handling.

Turning it on alone is not enough. The manual layout always starts at 10, so after a scroll it would put the bars back at their unscrolled positions. I'll start top at 10 plus AutoScrollPosition.Y, which is zero or negative, so the bars move up with the scroll. The scrollable extent comes from the children's bounds during base.OnLayout, so I'll call the base after placing the bars, not before. Otherwise the scroll range would lag one layout behind.

Width needs care. With a vertical scroll bar showing, .NET takes it out of ClientSize, but Mono probably only takes it out of DisplayRectangle. Taking the smaller of the two and subtracting 20 fits both, and avoids a horizontal scroll bar appearing because of the vertical one. To keep one loop with the base call at the end, I'll fold the _autoSort check into the loop condition instead of returning early. A test should check that bars shift by the scroll offset, that the last bar is reachable, and that bar width leaves the scroll bar clear on both runtimes.